Two small faults around releases. First, the releases API filters by status only when the status is written exactly as stored ("Active", "Cancelled", "Deployed"). A caller asking for `status=active` gets an empty list, which looks like there are no active releases. The filter should match the status name in any case. Second, a release created with a number but no name shows a blank release on the application's issues list and in the change-script export. It should show its number there. Both faults mislead users, and the release-number one also breaks the export paths that scripts rely on.

Today the ReleasesSql and ReleasesSlimSql queries compare ReleaseStatusName to the parameter with plain equality. Postgres text comparison is case-sensitive, so `active` never matches `Active`. The API passes the query-string value straight through, probably unchanged, so the casing a caller types decides whether rows come back. I'll wrap both sides in LOWER in both queries and reword their summaries to say the name is accepted in any case. I could instead normalise the casing in the API handler. But the slim query has other callers, and putting the rule in SQL keeps every path consistent. A null parameter still short-circuits the filter, because the IS NULL test sits before the comparison and I'm not touching it.

The unnamed release is a data-shape issue. Release_Name is nullable and the change-script select reads r.Release_Name as is, so the export prints an empty segment where the release should be. Selecting COALESCE(r.Release_Name, r.Release_Number) AS Release_Name keeps the column name the mapper expects and falls back to the number. I'd rather not patch every consumer to fall back on its own. The issues list has the same symptom, so its query or page still needs a look to make sure it gets the same fallback. Otherwise the test below will fail there.

Edge cases: a release that does have a name keeps showing that name, since COALESCE only steps in on null. An empty-string name is not null and would still show blank, but creation passes null here, so I'll leave that alone. Status values outside the three names just match nothing, as before.

Tests go alongside the existing web tests. ReleaseApi_StatusFilterInAnyCase creates an application and a release "2.0", stores an API key that allows the release and package API, and initialises BuildMasterApiKeySecuredHandler. It then asks for `status=active` and expects `"number":"2.0"` in the body. UnnamedRelease_ShowsItsNumberOnIssuesAndChangeScripts creates release "3.1" with no name, plus an issue and a change script "First.sql". It asserts that the issues page row shows 3.1, and that the export returns 200 and contains "0001. 3.1/First.sql". The new usings for ApiKeys and Serialization support the key setup.